Some comments in the score-calculation code are garbled or have slipped into another language. The ring-counting branch has a mangled German note, the divider-discipline block has a stray extra slash, and the competitionlabel field carries a Chinese comment. These make the code harder for German- and English-reading maintainers to follow. The comments should say clearly what the code does.

In the branch where blnNeuerRingWert is false, the code adds schuss.ringscore to schussSerie.Ergebnis and dblRingWert and sets dblZusatzRingWert to it. The note above it reads "DICipline wird in Ringe gezählt", a mangled mix of words, when it should say plainly that the discipline is counted in rings. Further down, in the Teilerdisziplin block, the line naming bMaxWert and dblMaxWert starts with three slashes, so it reads as a doc comment. Its neighbours use the //' style, and this line should match them. Nothing about program behaviour changes, because only comment text is touched.

In the DAL class, the competitionlabel property is labelled with a Chinese phrase. I want to replace it with a description of where the value comes from: the MeytonKZ from the Wettkampf table, or else a label taken from the file name. No tests are needed because this is comment-only. A build check is still worth doing so nothing stray gets in.